When a player looks at a creature that cannot be captured, the "can't be captured" toast reads `e.enemyType.enemyName` without checking for a missing enemy type. The capture attempt should still end with a readable message for such creatures instead of failing when it tries to build that message.

Right now the capture start checks Ready1, looks for an EnemyAI in range, and toasts a prompt if there isn't one. If Capturable(e) is false, it toasts using e.enemyType.enemyName. For a creature whose enemyType is null, building that string probably throws a null reference. The player then gets no feedback at all, and the capture attempt stops mid-method. I don't know whether Capturable already rejects a null enemyType, so that still needs a look. Either way, this message is the one line that dereferences enemyType before the guard has done its job.

The fix I want is small. I'll fall back to a generic "That creature" when enemyType is null and keep the rest of the toast the same. I'm not adding an early return for a null enemyType, because that would mean a different message or none. CaptureCost(e) further on may also read enemyType, but it only runs after Capturable passes, so it is probably fine and worth a check. A test should aim at an EnemyAI with a null enemyType that fails Capturable. It should expect the fallback toast and no exception. A normal creature should still show its name.